The stage-one quest test is too weak about the battle's rewards. It checks only that the job's exp went up, which holds even when the amounts are wrong. It never reads what the reward dialog or the level dialog shows, and it says nothing about the lupi gained or the AP spent. The test should assert against what the player sees: the reward rows and their amounts, the level dialog's from and to levels, and the main screen header afterwards. There, exp must rise by exactly the amount shown, lupi must include the monsters' lupi bonuses, and AP must drop by the stage's cost.

The test records `User.CurrentJob.exp` and `level`, enters stage one, auto-attacks until the Reward dialog shows, and taps through Reward, Level and Friend back to the main screen. Its checks are that the level rose, that the Level title bar shows the new level, and `exp > exp`. An off-by-anything error in exp passes. Lupi and AP are never looked at, and the dialogs' contents are never read. Across the suite the tests are moving from the user model to what is on screen, and this test should follow.

Reading the screen needs a label reader. Economy tests have a private `Label` that regex-matches `path  "text"` in `Host.Player.Screen()`. I'm promoting it to a shared `Play.Label` so this test, the other quest tests and the host test can use it, and removing the private copy. Before entering the stage I read `Header/Lupi` and `Header/Ap`. In the reward dialog I assert that the wave row's first item is "Lupi" and the clear row's first item has a name, then sum the Exp and Lupi labels of both rows. In the level dialog `nextLevel/From` and `To` should match the old and new levels. Back on the main screen exp must equal the old value plus the summed exp.

Lupi is harder. The rows' Lupi labels don't include lupi that monsters drop as bonuses, so the expected total also needs every stage-0 monster bonus whose content type is "lupi", taken from the stub server-data.json. Some monsters have an empty bonus, so I filter on `HasValues` before indexing into it. For AP I take stage 1's `ap` from `StageCacher.Instance().FindFromID(1)` rather than hard-coding a number.

The header probably updates after the refetch rather than at once, so the final lupi/AP check goes in `Until` instead of a plain assert. The exp check stays direct because the user model is already current by the time the friend dialog closes. Together the assertions pin the exact exp gain, the lupi won from both sources, and the AP cost as the header shows them.